The scenario tests in the JobTests class all carry numbered prefixes, J01_ through J14_. The numbers carry no meaning in the runner, which does not run tests in that order. They make the runner's output noisier, and they force awkward renumbering whenever a scenario is inserted or removed. The tests should be identified only by the behaviour they describe. Every scenario must keep its exact body and assertions, the same number of tests must still be discovered, and none must be lost or merged.

Each [Fact] in JobTests is named with a sequence tag followed by a sentence describing the scenario. Examples are J01_LaunchSeedsProgressShowsTheMenuTilesTheMapAndMayShowAnAd, J07_ThePlayerDiesOnABotsBodyAndSeesTheResults and J14_ThePulseSwingsBetweenThreeQuartersAndFiveQuarters. The bodies use helpers from the World base class, such as Launch, Play, Run and Place, and they stand on their own. The sentence part of each name already says everything a reader needs. The numeric part adds nothing except an implied order.

That implied order is misleading. xUnit does not run facts in name or declaration order by default, so J03 may run before J01. A reader might assume that a later test builds on the state left by an earlier one. Each test calls Launch or Play at its start, which suggests the World fixture is rebuilt per test. That fits xUnit creating a fresh class instance for every fact, so I do not expect any test to rely on ordering. If World holds static state, that deserves a quick look, though a rename cannot change its behaviour either way. The numbers also impose a maintenance cost. Slotting a new scenario between J05 and J06 means renumbering every later test or accepting a gap, and both outcomes make the file harder to scan.

I could keep the prefixes and add DisplayName attributes, or group tests with traits. Both options keep the numbering in the source and add ceremony, when the underlying problem is simply that the method names carry an unnecessary token. I could also rewrite the names entirely, but the existing sentences are accurate and readable. So I will only strip the J01_ through J14_ prefixes and leave the rest of each identifier unchanged, including its casing.

The main edge case is a collision. Removing a prefix could make two methods share a name, which would fail to compile. Checking all fourteen, the remaining sentences are distinct, from LaunchSeedsProgressShowsTheMenuTilesTheMapAndMayShowAnAd through ThePulseSwingsBetweenThreeQuartersAndFiveQuarters, so no two clash. None of the names needs to start with a digit once the prefix is gone, because every remainder already begins with a letter. The method bodies, the [Fact] attributes and the class declaration stay exactly as they are.

Outside this class, anything that selects tests by fully qualified name still needs a look. That includes filters in build scripts, saved playlists and notes that cite "J07" as shorthand. Any of these would silently stop matching, and a filter that matches nothing may pass vacuously. Nothing inside this file refers to the old names, so the code itself needs no other edits.

There is no new behaviour to pin down with a new test. The verification is that the suite still compiles, that discovery still finds the same fourteen facts in JobTests, and that each one passes as it did before. Comparing the discovered test count before and after the rename is the simplest guard against accidentally dropping or duplicating a scenario.